When mailing labels are combined by household, the summary record count comes out wrong whenever a person appears more than once in the label table. Repeat copies of someone already on a label can also add that name again. The count should match the rows actually left, and no name should appear twice on a label.

Today, while combining, the loop over readerCombine appends a name for every row it reads. It does not check whether that PersonID is the label's own intPersonID or is already in personIDs. Repeat copies of the same person therefore add the name again, and their ID is likely pushed into personIDs more than once. Afterwards, intNumRecords is lowered by personIDs.Count, one per folded-in label. But the DELETE runs by PersonID, so it removes every row for that person, including repeat copies and any secondary-residence row. The summary count drifts from what is really left in MailingLabelsReport.

I'll skip any combine row whose PersonID equals intPersonID or is already in personIDs. I'll also subtract the row count returned by ExecuteNonQuery for each delete instead of subtracting the list size. That ties the count to real deletions. A duplicate ID would simply delete zero rows the second time, but the skip keeps the list clean anyway. A test should cover a person with duplicate rows plus a secondary-residence row, and check both the label text and that intNumRecords equals the remaining row count.